On servers whose local date differs from the UTC date, a presence report's stay that is still open today is measured up to the next midnight instead of up to now, so today's presence hours come out too high. Open days should end at the current time, whatever the server's time zone.

Right now getCurrentEndDay decides whether the probe falls on "today" by comparing probe.Date with DateTime.UtcNow.Date. The days themselves are grouped by local date, with midnights built locally and then converted to UTC. So when the host's zone puts the local date on a different calendar day from UTC, the current local day's probe fails the UTC comparison. That day then gets the next local midnight as its end, and an open stay is counted hours into the future. I compare probe.ToLocalTime().Date with DateTime.Now.Date instead, so "today" means the same thing as the grouping does. The returned value for today stays utcNow.ToUniversalTime(), and other days still get the next midnight. I also update the doc comment to say the date is the local one.

A test should start a host in a zone whose date differs from UTC at the current hour. That means UTC-12 before 11:00 UTC and UTC+14 after. It should record a passage ten minutes ago and assert that today's PresenceHours stays within a small range around ten minutes, not near a full day.